The menu scripts for stage and chapter selection, the exit button and the scroller are full of unused scratch locals. Every time one component of a position, scale or velocity is set, the value is first copied into a throwaway variable through a chained assignment, and the vector is copied into another. This makes simple "copy, change x, write back" steps hard to read and hides what the code actually does. The wanted result is the same behaviour with each of those steps reading as a plain assignment.

In menuStageSelecter, positioning the selector at start, sliding it left or right in Update while another stage is loading, and easing it to zero in the loading coroutine all follow one shape. A Unity Vector3 is a struct, so the code reads transform.position or localPosition into a local, sets one field, and assigns the vector back. The trouble is that each assignment also goes through chained writes into locals like by, db, dc, df and dg, and nothing ever reads those values. In loading, four of them (@as, by, db, dc) are even declared at the top of the coroutine only to receive copies inside the while loop.

I want to drop those sinks and keep the copy, modify and write-back step, because that step is required for struct properties. Writing transform.position.x directly is not an option. There is a naming catch in Update: that method already has fields or locals called @as and by that the code really uses for the leftward slide, and the Start method that declares float by is a separate scope. So I must delete only the redundant declarations and keep the real ones. In loading, x and y stay as the loop's locals.

The other menu scripts (menuChaptersSelecter, exitbutton, menuScroller) use the same pattern on localPosition, localScale and rigidbody.velocity, so I clean them the same way to keep the codebase consistent. Nothing changes at runtime. A test should check that the selectors still land at selfPos * 40 - 40, that the non-selected ones slide toward ±100, and that the loop in loading still exits once |x| falls to 0.5 or below.